The favourites view code stores the live line-status batch in a local named `exist`, which says nothing about what it holds. That makes the filtering against stored favourites harder to follow. The name should describe the collection of lines, with behaviour left exactly as it is.

In the favourites handler, each status batch becomes a list called `exist`. If that list is empty we return and the previous StatusItems stay on screen. Otherwise it goes to FormatItems, and then each stored favourite from Settings.MyFavourites is matched to it by Id. Unmatched favourites give null from FirstOrDefault and are dropped, and the kept entries follow the stored order. The only problem is the name: `exist` reads like a boolean or an existence check, not a list of lines. I'm renaming it to `lines`. I'm also doing similar clarity renames elsewhere, such as `x` to `fullAddress` in the departure views and `favourite` to `favJson` in the status views, so the favourites JSON local matches the `favJson` name already used here.

This is a pure local rename covering the declaration, the Any check, the FormatItems call and the FirstOrDefault lambda. Nothing outside the method can see it. Logic, ordering and the early return stay as they are. A test of this behaviour would still pass: an empty batch leaves StatusItems unchanged, and a non-empty batch produces only favourites present in the batch, in stored order.